In this wizard, whether destination handling is enabled depends on the description-composition module's licence, not the destinations module's. Customers who license destinations may not get destination handling here, and others get it without that licence. The flag should follow the destinations module, the same one the other documents and importers use.

Right now the wizard sets Entity.AbilitaGestioneDestini from LicenseHelper.IsEnabled(ModuliGestionali.ComposizioneDescrizione) in two places. The first is the default for a new wizard, next to NumeroRigheOrdine = 4999. The second comes after settings are replaced, alongside DaRicalcolare = true and ModificaQtaRigaQtaDettagli. ComposizioneDescrizione has nothing to do with destinations, so this looks like a wrong enum member. The same flag elsewhere is tied to an assortment of modules: GESTIONE_DESTINI, CentroOttimizzazioneSpedizioni, GestoreDestinatari and GestioneDestini. I am settling all of them on one member, AnagraficheDestini, so every document and importer agrees on a single module instead of patching only this file with yet another name.

Both assignments have to change together. Otherwise the flag would switch modules depending on whether the wizard starts fresh or reloads its settings. The rest of the project probably still needs a search for leftover old members that control this flag. A test should cover both paths. With only the destinations module licensed, the flag comes out true. With only ComposizioneDescrizione licensed, it comes out false.